In the payment tracker print worksheet, a group whose first item is not printed loses its full-height vertical column lines. The column header also stops repeating for that group. Separately, the divider that should follow the replacement cost column is drawn in the wrong place, so that column has no right-hand rule. Groups should get their column lines and the repeating header once, from whichever item is actually printed first. Every numeric column should have its divider at its own right edge. The same fix is needed in the matching worksheet builder elsewhere.

Inside the item loop, each printed item builds an itemSection holding its own text and vertical rowLine copies. When _showLines is on, the code also adds copies of those vertical lines to groupSection. Because FillSection stretches those group lines to the full group height, they only need adding once per group. The code limits this with j == 0, the index of the first item. The same condition controls adding sectionGen as an EnforceHeaderFooter control, which the comment says should happen after the first printed item.

The problem is that "first item" and "first printed item" are not the same thing. Index 0 may never reach this code, because some items in a group are probably skipped before this point. When that happens, no group-level lines are added and the header/footer control is never placed. The group then prints with only the per-row lines and no repeating column header. Any item at j > 0 that is printed first is treated as a later row, so nothing fills the gap.

I want to tie the decision to whether the group-level elements have already been emitted, not to the loop index. I'll use a flag, enforceGenPrinted, to mean exactly that. It has to be declared before the item loop and set to true inside the block that adds the EnforceHeaderFooter control. All the vertical-line conditions then check !enforceGenPrinted instead of j == 0. I'm not trying to find the first printable index in advance. That would repeat whatever skip logic decides printing, and could drift from it. A flag set where the output actually happens stays correct by construction. The flag has to be reset for each group, so I need to check where groupSection is created and declare it at that scope. If it were shared across groups, only the first group would get lines and a header.

While tracing the dividers I found a second fault. After the ReplacementCost column is added, rowLine.Left is never moved. The next divider lands at the same position as the one after the previous numeric column. So it duplicates an existing line, and the replacement cost column has no right edge. Every other numeric column resets rowLine.Left from numText.Left + numText.Width + .1f before its divider. I'll do the same here. This moves both the item divider and the group-level divider.

There are some edge cases. If no item in a group prints, the flag never flips and nothing group-level is added, which matches today's result for an empty group. The bold current-payment column and the estimate-remaining column already update Left correctly, and they only change in which condition they check. When _ptBenefitsWithinCoverage is true, the paid and estimate columns are skipped entirely, and the change doesn't alter that branch. The other payment tracker builder uses the same j == 0 pattern with headerSection and lvert. It has the same missing Left update after ReplacementCost and needs the matching fix, with its own flag, printGroupControl.

A test should build a group whose first item is skipped and a later item prints. With lines shown, it should check that the group section gets the vertical lines and exactly one EnforceHeaderFooter control. It should also confirm that a group with several printed items gets the group lines only once. Finally, it should check that the divider after ReplacementCost sits to the right of that column and does not coincide with the previous divider.